The test host's scene dump leaves out things a scripted test needs to check. Effect overlays and plane objects never show up, so a test cannot tell whether one is shown, where it sits, how it is scaled or how faded it is. Some sprites that are really drawn are also missing from the dump. Separately, any `#` in a command line starts a comment, so an argument that contains `#` gets cut off. The dump should describe these objects and every drawn sprite, and `#` should start a comment only at the start of a line or after whitespace.

Right now the dump lists a sprite only if its renderer is missing or enabled, `sprite.visible` is true, alpha is above zero and `OnScreen` accepts it. Effect objects and `PlaneScript` objects have no line of their own, so their state cannot be read. I plan to drop the `sprite.visible` check. The renderer-enabled, alpha and on-screen checks already decide whether something is drawn, and `visible` probably hides sprites that are in fact on screen. I'm not adding an alternative filter. I also need to rerun the dumps that existing tests compare against, because more sprite lines may appear.

For the missing objects I'll add one line for any object named "effect" or carrying a `PlaneScript`. It gives the name, whether its renderer is enabled, its position, its local scale and the alpha of the material's `_TintColor`. The line is printed even when the object is hidden, because "not shown" is exactly what a test may need to assert. It reads the renderer and the tint color directly, so it assumes each such object has a renderer and a material with `_TintColor`. Those prefabs still need a check, or this line will throw.

In `Run`, comments are currently cut at the first `#` anywhere in the line. I'll switch to a regex that strips `#` and everything after it only when the `#` is at the start of the line or follows whitespace. A token such as `a#b` then stays whole, while both a full-line comment and a trailing ` # note` are still removed. Tests should pin down both comment forms, a `#` inside a token surviving, and the new object line for a shown and a hidden effect.